Reading the selection mask from the zone grid can break for larger configurations. When a tile's zone number is higher than the number of tiles on the panel, its bit falls outside the returned array. With a 50-zone device and zone 50 selected, the mask should come back with zone 50's bit set at its expected byte, not fail or drop the bit.

GetSelectMaskZone sizes its byte array from the number of UsPanelZoneItem controls on panelContent. It then writes each tile's bit at byte (NummLine-1)/8, bit (NummLine-1)%8. That only works if NummLine never goes past the tile count rounded up to whole bytes. I think the panel can hold fewer tiles than the highest zone number, or numbering can have gaps. I still need to check how DrawForm builds the tiles for 50 zones. Either way, a high NummLine can index past the end of the array. The mask's layout is set by zone numbers, not by how many controls exist. So I size the array from the largest CurrentZone.NummLine among the tiles, rounded up to whole bytes the same way as now. I use DefaultIfEmpty(0) so an empty panel still gives an empty array instead of throwing on Max. I also update the summary so it talks about zones up to the highest NummLine.

A test should use a 50-zone Pribor with StaticData.CountZone set to 50, and restore it afterwards. It should activate item 50 and check that byte 6 equals 0x02, because (50-1)/8 is 6 and (50-1)%8 is 1.